Exporting shapes to STEP silently drops any shape that fails to transfer, and the file is still written with whatever did transfer. The result looks complete but is missing geometry. The export should fail outright when any shape fails to transfer, so an incomplete file is never produced.

Right now the loop over HostEntities calls writer.Transfer for each shape and stores the returned status in the errors dictionary keyed by shape. Nothing ever checks those statuses, so writer.Write(path) runs no matter what. A shape whose transfer fails is simply absent from the output, and the caller only finds out by inspecting errors, if it looks at all. Duplicate shapes already make Dictionary.Add throw, and that stays as it is.

I'll let the loop finish so every shape's status is still recorded. After the loop, and before Write, I'll throw if any value in errors is not IFSelect_RetDone. Checking after the loop rather than bailing out on the first failure keeps the full picture in errors. The sibling adapter has the same loop and needs the same guard and comment update. A test should feed one shape that fails to transfer and then assert two things: the exception is thrown, and no file exists at path.